The enum that names the source language (C#, C++, Java, VB) has an unreadable name, Copyright_LorriVik_g0. It is compared against App._g42 and App._g43 all through the converter, and the name says nothing about what the values mean. That makes every language-specific branch harder to read and review, for example casts that differ for Java, or where a keyword goes for C# versus C++. The enum should carry a name that says it is the source language, and every comparison across the project should use that name. Conversion behaviour must stay exactly the same.

In this file, several places branch on App._g42, compared against Copyright_LorriVik_g0 members. One branch places a keyword before the trimmed text for CSharpCode and appends it after the signature for CPlusCode. The cast mapping picks "(byte)", "(int)", "(long)" or "(short)" for JavaCode instead of the unsigned or sbyte forms. Another check prefixes the line with _g1454._g1462 for JavaCode. The logic is fine. The problem is only that the enum's name tells a reader nothing, so each of these conditions has to be decoded mentally.

I'm renaming the enum type itself to SourceLanguage rather than adding an alias or a second enum. An alias would leave two names for one concept, and a parallel enum would need conversions everywhere. The member names CSharpCode, CPlusCode, JavaCode and VBCode are already readable, so they stay. Only the type name changes, and every reference follows it. I'm leaving App._g42 and App._g43 alone here to keep the change focused on the type.

The references run well beyond this file. There is the char-array-to-string handling and the "as"/"instanceof" checks, MemberConversion.IsTypeContext and its neighbours (which also compare App._g43), the coalesce and Java call-form rewriting, the goto-versus-labelled-break choice, and a call that passes SourceLanguage.VBCode as an argument to _g808.Copyright_LorriVik_g845. That method's parameter type probably needs the new name too, and I still need to check the declaration site and any switch statements over the enum. Since this is a pure rename, the compiler will flag any reference I miss. Serialized or persisted values would only be a concern if the enum is stored by name, and that still needs a look.

For tests, behaviour should be identical. Existing conversion tests should pass unchanged. It is worth pinning down that ToUInt32 still yields "(int)" for Java and "(uint)" otherwise, and that the C# and C++ keyword placement is unchanged.